The resident service host still calls the store worker and the service log helper by names that no longer match the project's current type names. It needs to reference the right types so it builds again. Starting company services must still start the store worker, stopping them must still stop it, and the tray power-sleep disable and restore events must still be written to the service log.

Right now, once the takeover timer is stopped and companyActive is set, the company-services start path calls SilaStoreWorker.Start with OBJ.SQLconn.ConnectionString. StopCompanyServices calls SilaStoreWorker.Stop after StopTakeoverTimer and ReleaseDesktopClaim. The tray power routines log through SilaServicePaths.WriteLog under the "service" category, with "POWER_SLEEP_DISABLED tray" plus optional detail and "POWER_SLEEP_RESTORED tray". The project's types are being realigned between the Sila and Velrato prefixes, and the realignment runs in both directions. Other callers move permission catalog, marble, branch session and workflow references to Sila names, and item-picker and report-frame references to Velrato names. The store worker and service paths probably now live under Velrato names, so these call sites need to follow.

I could keep a forwarding class or an import alias under the old name. That would leave two names for one thing, which is the drift this effort removes. Renaming the call sites is simpler. Nothing else in the host changes. The store worker still starts before SilaWebWorker, the headless-only branch inbox and mailbox pump still start, the ServiceRunsHere early return before RestoreSleep stays, and the log text and category stay the same.

SilaWebWorker, SilaBranchInboxHost, SilaBranchMailboxPump and SilaMainDevicePowerPolicy keep their names in this file. I still need to check that those match the current types, and search the rest of the project for leftover old references. A test should confirm the project compiles, that start and stop actually toggle the store worker, and that both power log lines still appear with unchanged text.